The property getters for the PrintDef boolean arrays still declare their return type with the old CacheDataTypes.ARRAY constant. These include PrintDefAuftragsetiketten, PrintDefCheckZeroBetrag, PrintDefEtiketten, PrintDefFax, PrintDefKopien, PrintDefKostenvoranschlag and PrintDefMail. The rest of the generated proxy code is moving to the client type identifiers. These getters should do the same, so that the signature still describes an array whose elements are booleans. They must keep returning a CacheArrayOfBooleans taken from the object return value. Otherwise these properties stay on the old typing while everything around them moves, and the array cast could break.

Each PrintDef getter does the same steps. It takes a method signature from the connection and calls SetReturnType with the connection, a container kind and an element type. It then calls GetPropertyS with the property name and unwraps the result. The value comes back as a CacheObjReturnValue and is cast to CacheArrayOfBooleans. The container kind today is CacheDataTypes.ARRAY and the element type is already ClientTypeId.tBool, so each call mixes the old and new naming schemes.

Other proxies are being moved off the CacheDataTypes and CacheCollectionTypes constants. Scalars go to ClientTypeId values such as tInt, tString, tStatus, tDecimal and tVoid. Arrays of data types go to ClientObjTypeId.tArrayOfDT paired with a ClientTypeId element type, for example for the Bezeichnung string arrays. These getters should follow the same pattern: ClientObjTypeId.tArrayOfDT as the container and ClientTypeId.tBool as the element. I keep the three-argument form on purpose. As the existing comment says, declaring only tBool would describe a single boolean, and the array cast would then fail. The object kind has to be named explicitly.

I am changing only the first type argument. The property names passed to GetPropertyS stay as they are. The cast chain through CacheObjReturnValue to CacheArrayOfBooleans stays, and so does the surrounding try block. The comment about arrays coming back wrapped and being unwrapped inside the lock still holds. The getters that return other types in this file probably need the same treatment from CacheDataTypes to ClientTypeId, and that still needs a look. Any using directives or aliases that only served the old constants should be checked as well.

The risk is mostly about consistency. If one getter is left on CacheDataTypes.ARRAY it may compile but decode differently, or not compile at all if the old constants go away. So every SetReturnType call in the file that names ARRAY should move together. Setters that pass arrays back to the server probably use a matching type description and should be checked for the same mismatch.

A test should read each PrintDef property from a saved instance and assert three things. The result is a CacheArrayOfBooleans and not an invalid cast. The element values match what the server holds, including an empty array. A property with no stored elements does not turn into a scalar boolean.